On the maintenance work order analysis report, picking an employee in the assigned-to list and refreshing does not reliably narrow the report to that employee's work orders. Choosing "5 - Fixer" should list every work order assigned to employee 5, whether it is for a room or a common area such as the pool. The same holds for preventative jobs, whose assigned-to value should read the way the screens' employee lists show it. The report's other behaviour should be covered too: status filtering, and refusing a start date that is not a date.

The work orders query in the Maintenance module, WORK_ORDERS, builds its AssignedTo column as the employee's first and last name joined by a space and trimmed, so employee 5 comes out as "Fred Fixer". The screens' employee lists show the same person as the id, a dash, then the last name: "5 - Fixer". The analysis form, frmManRepWor, probably filters its data on AssignedTo using the text picked in cboAssignedTo. If so, the two spellings never match, and choosing an employee leaves the report empty instead of showing that employee's orders. I still need to check exactly how the form builds that filter, but the mismatch in format is clear.

The simplest fix is to make the query produce the value the combo shows. I will build AssignedTo as CONVERT(varchar(10), AssignedToID) + ' - ' + ISNULL(LastName, ''). The other option is to change every screen's list to show full names, or to teach the form to turn the picked text back into an id. Both spread the change across more screens than one column definition does, and the "id - last name" form is what users already see. PREVENTATIVE_JOBS builds AssignedTo the same way from the same SecEmployee join, so I will change it identically. That keeps the two sources consistent for any preventative report that filters the same way. I will update both summaries so they say which format AssignedTo uses.

Edge cases: when AssignedToID is NULL, the concatenation is NULL, so an unassigned order has no AssignedTo rather than a stray " - ". That seems right for a filter. When the id points to no employee row, ISNULL keeps the id and dash with an empty name. Anything else that displays or sorts on AssignedTo now shows the id form instead of the full name. That probably needs a look in the maintenance screens and reports that read these two queries, and in any existing test that expects "Fred Fixer".

The test should drive the real form. I add rooms, employee 5 (Fred Fixer), two maintenance items, and a pool common area. I then insert two work orders dated today, both assigned to 5: one for room 102 that is completed, and one for the pool that is still pending. I open the reports from the maintenance home screen and read the DataTable behind the report document through reflection. Each row becomes RoomNumber|Area|Description, which gives a check that does not depend on layout.

It should pin four things. First, the default view lists both orders, with the pool's before room 102's. Second, choosing PENDING leaves only the pool order. Third, going back to ALL and picking "5 - Fixer" still gives two rows; this is the assertion that fails under the old AssignedTo. Fourth, typing "31/31/x" into txtStartDate and refreshing produces only the message "Invalid date!".